The test that plays "walk" once only uses a hero whose animation file lists its sets in the usual order. A file that names AnimationSet0 between the other sets is never exercised. The test should cover that layout so wrong clip lookup gets caught.

BuildHero always passes the fixed name "Tests/animated" to AnimationGameObject. That name is probably what selects the animation file the object reads. So every test runs against a single file layout. If the mapping from animation names to sets quietly depends on AnimationSet0 coming first, nothing would catch it.

I will add an optional name parameter to BuildHero that defaults to "Tests/animated". Existing callers stay unchanged, and the model and effect still load from the same content paths. The play-once test will pass "Tests/reordered", with a comment saying that its file names AnimationSet0 between the others. That reordered file probably still has to be added to the test content. Adding a second helper would duplicate the loading code for no gain. The test already asserts IsPlaying after PlayAnimationOnce("walk"). It should go on to check that the right clip plays through once and then stops, even with the reordered file.